The menu controller code in GarnoRio is harder to read than it needs to be. Casts carry extra parentheses, GetBindingValue copies the binding name into a throwaway local, and temporaries have vague names such as temp. I want these cleaned up so the UI code reads consistently and is easier to maintain, with no change in behaviour.

In this main menu controller, Init wraps each `as XUiC_SimpleButton` cast in parentheses that add nothing, once for btnDownloadMods and once for btnActiveMods. GetBindingValue copies _bindingName into a local `name` only to compare it. In the playername branch the result of GamePrefs.GetString is held in a local called `temp`. I'll drop the redundant parentheses, compare _bindingName directly, and rename `temp` to `playerName` so it says what it holds. I'm keeping the local rather than calling GetString twice, because the value is both tested against string.Empty and assigned. The sibling controllers have the same patterns (wrapped casts, copied binding names, generic locals and handler names), so I'll clean those in the same pass for consistency.

None of this should alter behaviour. The empty-string check, the else path and the return values stay as they are, and the button handlers are still attached after the casts as before. btnRXMods is still dereferenced without a null check, and I'm leaving that untouched here. There's no new logic to test. A useful check is that the playername binding still returns the stored name when one is set and still reaches the else path when it is empty, and that both menu buttons still respond.